In the PDF content-stream handling of PDFXplorer, one operator branch hands its numeric operands to the wrong handler method. The values are collected correctly, but their effect is misapplied, so pages using that operator render or explore incorrectly. That operator's operands should reach the intended handling.

In this branch of the operator dispatch, the code sizes a double array with BoundOperandCount, copies the operands into it with Array.Copy, and passes the array to bundleHandle.DisableEmulator. The array construction looks right for this operator. The fault is the final call: DisableEmulator is probably meant for a different operator, so this operator's values are routed to the wrong state change. The method that should receive this operator's array is SplitDomain on the same handle. The names are unclear, so I still need to check that SplitDomain accepts a double array with the same meaning and does not expect a different operand count.

The smallest correct fix is to change only the target call and keep the array copy, instead of reshaping the dispatch. I should also check whether other operator branches call DisableEmulator. If one does, that call stays as it is. A test should feed a content stream containing this operator and assert that SplitDomain receives exactly the copied operands and that DisableEmulator is not called for it.